Code that checks whether the workbook's legacy Protect behavior is on reads the flags through a member with an unclear name, `p_f`, and elsewhere through a generic `Value`. A reader cannot tell what is being tested. The flags should be reachable under one descriptive name at every call site, with protection and resize behavior unchanged.

In the row and column header mouse handling, each handler caches a `protect` boolean by masking `sheetView.Worksheet.WorkbookImpl.p_f` with `LegacyBehaviors.Protect`. It then ORs that with `spreadControl.p_av` and `IsSheetUnlockedFor` (FormatRows or FormatColumns) to get `isProtected`. The logic is fine, but `p_f` says nothing about what it holds. Other places read the same flags through `Value`. That is two names for one concept, and neither is clear.

I'll give `WorkbookImpl` a property named `LegacyBehaviors` and switch every reader to it. That covers both spots here and the other call sites: the resize, table-resize, selection, lock, filter-button and child-control focus checks. Renaming in place is better than adding a wrapper, because a wrapper would leave the unclear names around. Before merging `Value` readers onto the new name, I still need to confirm that `Value` and `p_f` really return the same flags. Otherwise the focus checks could change behavior. Tests should confirm that with Protect set, the header resize cursor still appears regardless of sheet locks, and that with it clear, the check still falls back to `p_av` or the FormatRows/FormatColumns locks.